The colorful-gift activation award window (BinFenActiveAwardLogic) only has a close button. The network side already receives the server's activation reward data, the player's exchange records, and the exchange configuration, but nothing hands them to this window. The window should be able to take and keep that data, and its exchange count label should show how many exchange entries the server has configured.

Right now BinFenActiveAwardLogic does little beyond handling OnCloseBtnClick, which calls CloseByPublicUI(null, false). Handlers elsewhere probably want to call into this window when the activation reward reply (ColorfulGiftEGRes) or the personal exchange record (ColorfulGiftShopLimitResData) arrives, and they need somewhere to put the exchange configuration. I'm giving the window one public setter for each reply. Each setter stores the data on the instance and refreshes the count label. The exchange table goes in a public static dictionary keyed by id, because it is global configuration. It may arrive before the window exists, and other code can read it without an instance.

The label refresh has to be defensive. The table may still be null when either reply comes in, and then "DuiHuanCountLabel" shows "0". The UI may also not be loaded yet, so GetLabel can return null and the refresh does nothing. For now the label shows only the table's row count. The stored gift and exchange data are kept for later rendering. A test should check both paths: "0" with a null table and the count with a filled table, whichever reply triggers the refresh.